In multi-tenant mode, the API key authentication handler breaks when a request arrives on a host name with no dot, such as a bare machine name, and no subdomain is stored in the request items. It should fail authentication with a clear reason rather than throwing.

Right now the handler works out the subdomain in one expression. If `Context.Items` holds "Subdomain", that value wins. Otherwise it takes `Host.Substring(0, Host.IndexOf('.'))`. When the host has no dot, `IndexOf` returns -1, and `Substring` with a negative length throws `ArgumentOutOfRangeException`. That escapes the handler instead of becoming an authentication result, probably as a server error. I will compute the dot index once. If there is no stored subdomain and the index is negative, I return `AuthenticateResult.Fail("Invalid host")` before looking up the tenant. A stored "Subdomain" item still takes precedence, so dotless hosts keep working when an earlier step has set it. A try/catch around the expression would hide the cause, so I check explicitly.

The same expression sits in the middleware handler in `ProtectorNet.WebAPI.Middleware`, and it gets the same guard. Tests should cover three cases. A dotless host with no item fails with "Invalid host". A dotless host with the item set resolves using the item. "acme.example.com" still yields "acme".